Renaming a station in the station edit dialog loses every train's times at that station: after OK, the trains show nothing there. Times should follow the station to its new name, so a rename no longer means re-entering the timetable.

Once the station edit dialog closes with OK, the main diagram rebuilds the line list and then calls trainInfo.CleanupUnnecessaryTimeInfo with GetAllStationNames(). Train times are keyed by station name, so after a rename the old key no longer matches any station and its times are probably discarded. The dialog's cell edit on column 1 already calls stationInfo.ModifyStationName, but that only updates the station list, not the trains. I could compare the old and new station lists by position afterwards, but rows can be inserted or removed in the same session, which makes that unreliable. Instead the dialog should record each (old name, new name) pair at the moment the name cell is edited, in order. The caller then replays them through TrainItem.ModifyStationName on both down and up trains, before setting up start and stop stations and before the cleanup. Replaying in order keeps chains such as A to B, then B to C, correct.

The test builds the small diagram, renames the station in row 1 to 中央町 and presses OK. It then checks the full station name list and that the first down train and the first up train still have their 6:06 and 6:44 times under the new name.